In analog mode, the ASCII value line uses the PC's regional number format. On a machine with a comma decimal separator, an input of 21.5 is written as "21,5" in the line. Analog values should always go out with a dot decimal separator, whatever the user's locale.

In the AsciiAdMode.ANALOG branch, the user's text is parsed with float.TryParse, which uses the current culture. If parsing fails, a MetroMessageBox is shown and an empty string is returned. Otherwise the line is built as regID + "=" + value.ToString() + ";". The bare ToString also uses the current culture, so on a German or French system the line becomes "0000001A=21,5;". The device side probably expects a dot, so the value is misread or rejected.

I want to keep parsing in the current culture, because users type numbers the way their locale shows them. Only the output needs to change, so I'll pass CultureInfo.InvariantCulture to ToString. I'll also update the comment so it no longer says both calls use the current culture. A test should run under a comma-decimal culture such as de-DE and check that the input "21,5" with regID "0000001A" produces "0000001A=21.5;". It should also confirm that the invalid-input path still returns "".